The `wait` helper passes a bare `-1` to `waitWithTimeout` to mean "wait with no time limit", and the nearby comment says the same. The wanted outcome is that this intent is obvious to anyone reading the call, with no change in behaviour.

Right now `wait` forwards to `waitWithTimeout` with a timeout of `-1`. Inside `waitWithTimeout` only a timeout greater than zero starts a timer. Zero or a negative value means the wait lasts until the filter accepts a value. So `-1` works, but only through the `timeout > 0` check, and the reader has to work that out. The comment above the check also says "wait passes -1", which ties the explanation to the magic number.

I'll use `Timeout.Infinite`, the standard .NET name for "no timeout". Its value is -1, so it still fails the `timeout > 0` test and behaviour is unchanged. I'll update the comment to match. The file probably needs a `System.Threading` import for this, which I should check. I'm keeping the `timeout > 0` condition as it is, because callers of `waitTimeout` may already pass zero or other non-positive values. A test should confirm that `wait` still finishes only when the callback returns Some, and that it never times out.